The overlap volume between two boxes, the VBox of sPDFW and the VBox of sPDFR, is wrong. On each axis the code sorts the four ends and takes the gap between the middle two. That is right when the ranges overlap, but when they are disjoint it returns the gap between them. Each axis is then floored at 0.2, so boxes that never touch still report a positive overlap. Disjoint boxes should report zero. Boxes that do overlap should keep their current size per axis.

Right now, for each of EAST, NORTH and EL, I put the four ends of the two boxes in a list, sort it, and take `_o[2] - _o[1]`, divided by 1000. With 0,10 against 5,20 that gives 5, which is correct. With 0,10 against 20,30 it gives 20 − 10 = 10, the size of the gap, and still positive. Once `Math.Max(0.2, …)` has floored each axis, the function can never return zero. The comment even says so. Any caller that reads a positive value as "these boxes touch" gets false hits.

I want a per-axis value whose sign shows whether the ranges overlap, so I use the sum of the two range lengths minus the full span. The lengths are `Math.Abs(END2 - END1)` for each box, so reversed ends do no harm. The span is `_o[3] - _o[0]` from the sorted list I already build. When the ranges overlap this equals the old middle difference. When they are disjoint it is minus the gap. When they only touch it is exactly 0. After computing the three axes, I return 0 if any of them is negative. Otherwise the 0.2 floor applies as before. Zero-thickness contact therefore still counts as an overlap and gets the floor, which keeps today's behaviour for touching faces. I could have kept the middle-value formula and added a separate disjointness test, but that would be a second comparison for something the signed form already gives.

Tests should check that overlapping pairs give the same result as before, on every axis and with reversed ends. A pair disjoint on just one axis should return 0. A pair that touches exactly should get the 0.2 floor on that axis. Callers that relied on "never zero" probably need a look.